The handpan part names and related notation names are being renamed to clearer, consistent ones, and HandpanNote still refers to the old part names. It has to build against the renamed parts, and its checks for tuned note, note tonefield, ding tonefield and ding dome must classify every part exactly as before. Layout, playback and sample lookup all rely on these checks.

HandpanNote decides what a part is through ordinal range checks on EHandpanPart. IsTunedNote, IsNoteTonefield, IsDingTonefield and IsDingDome compare against the old bounds TOP_0, DOME_BOTTOM_RIGHT, TONEFIELD_3, TONEFIELD_TOP, TONEFIELD_BOTTOM and DOME_TOP_LEFT. GetNoteSample returns null unless IsTunedNote is true and Octave is not 0. Now that the enum is being renamed, those bounds no longer exist. The summary comment already warns that the checks depend on declaration order, so I keep the range style and only swap in the new boundary members: Tonefield1 through DingDome3 for tuned notes, Tonefield1 through BottomTonefield20 for note tonefields, DingTonefield through DingTonefield3, and DingDome through DingDome3. Replacing the ranges with per-part switches would survive reordering better, but it is a bigger change than the rename calls for. The Renroza.Core.Configurations using is probably unneeded now, so I drop it.

The risky part is the ordering. A test should create dings with HandpanNotesGenerator.GetDings and check that the dome counts as a ding dome while the ding tonefield does not count as tuned. That means I still need to check that the ding tonefields sit outside the Tonefield1 to DingDome3 span in the enum. Circle notes from GetCircleNotes should map to parts 1 through 8 and count as both note tonefields and tuned notes. Other places that use the same kind of range, such as ToNoteType and IsTonefieldNotation, need the same update.